The game 30 history page still uses the old calls for networking and event subscription. It sends its room history detail request through `mz.sendMessage` and subscribes to event 11 on the global event notifier with `AddListener`/`RemoveListener`. Other UI screens are moving to `LMNetManager.SendRequest` and to `AddEventListener`/`RemoveEventListener`. Until this page makes the same move, it diverges from the rest of the UI and may not build once the old names go away. Its behaviour must stay as it is: one subscription per request, and the listener released in `OnDestroy` and in `recvHistoryRequest`.

Right now the history page builds a `CS_SUBS_QUERY_ROOM_HISTROY_DETAIL` message in two places, serialises it, and sends it with `mz.sendMessage`. Each time it then removes and re-adds `recvHistoryListEvent` on `GlobalEventNotify` for event 11. That remove-before-add pattern keeps exactly one subscription even when the request is repeated, so a reply fills the list once. `OnDestroy` and `recvHistoryRequest` both call `RemoveListener` for the same pair. The sibling screens, such as the player info panel and the lottery number page, now call `AddEventListener`/`RemoveEventListener`, and the lottery number page sends through `LMNetManager.SendRequest`. This page is one of the remaining callers of the old names.

The plan is a straight rename at every call site: `mz.sendMessage(t1)` becomes `LMNetManager.SendRequest(t1)`, and each `AddListener`/`RemoveListener` on the notifier becomes `AddEventListener`/`RemoveEventListener`. The event id 11, the handler, and the order of remove then add all stay as they are, because the deduplication depends on that order. I could pull the duplicated request-and-subscribe block into one helper, but that would widen the change past the rename. I'm leaving the structure alone so this page reads like its siblings. Here `SendRequest` is called with one argument, while the lottery page passes a second `false`. I need to check that the one-argument overload exists and does what `mz.sendMessage` did.

Before I finish, I should search the file for any other `mz.` or `AddListener` call on the notifier that I've missed. Button `onClick.AddListener` calls belong to Unity and must stay. A useful check is to open the page, request the history twice, and confirm the list fills once. After `OnDestroy` runs, an event 11 should no longer reach `recvHistoryListEvent`.